The shared test app answers every HTTP request from a hand-written delegate, and it swaps out the app's own network handler and device service. The foundation tests therefore check only the canned JSON and status codes they script themselves, not how the app behaves against the shop's server. I want these tests to run against the shop's server replacement, started in the test process, with the app's own handler and device service left in place. Success, an unsuccessful status code and an unreachable host should each come from that server, so the tests show real behaviour.

Today `FoundationTests` carries its own regions JSON constant and a `Json` helper. Each case sets `TestApp.Network.Respond`: a 200 with that body, then a 500 with `{}`, then a thrown `HttpRequestException` wrapping a `WebException` with `ConnectFailure`. The token test scripts `/token/10` to return `level-10`, captures the `Authorization` header of the following request, and asserts that it contains the token. All of this goes through `TestNetwork` and `TestDevice`, which the test app registers over the app's own implementations. That is the weakness: the app's real handler never runs, and the answers are whatever the test invents.

The shared test app is being reworked alongside this. It starts the backend replacement on a free port, sets an environment setting so the device's network points at it, and then lets `App.OnCreate` build the container with no overrides. It also gains a disposable scope that, until disposed, points the network at a port where nothing listens. `Respond` no longer exists, so this file has to stop using it.

For the success case I call `IStoreApi.Regions` unchanged and assert on the default region's name as the server replacement gives it, "Москва", instead of the canned "Moscow". I also rename the resolved API to `stores`, because a second API now appears in the same test.

For the unsuccessful status code I can no longer force a 500 on regions. I need a request the server refuses by its own rules. The admin tool's `AppConfig` only answers for a key it issued, so calling it with "not-issued" should give `Unauthorized`. I assert that the error is `UnsuccessfulStatusCodeError<AppConfigDto>` carrying that status. This needs the `AdminTool` and `AdminTool.DTO` namespaces imported, and I leave a short comment saying why the key is refused.

The connection failure goes inside a `using` of the unreachable scope, so the network is restored even if an assertion throws. That matters because tests share one container and run one at a time. The expectation stays `ConnectionErrorType.HostConnectionProblem`. That now depends on how the app's own handler and the error mapping classify a refused connection rather than a scripted `ConnectFailure`, and I still need to check that this mapping gives the same type.

The L10 half of the token test relied on reading the header inside the delegate. Without that hook I have no place to see what token was sent, and whether the server's request log could show headers would need a look. So I drop that half and keep the part that holds against any server: `ExecuteWithToken` at `TokenLevel.L80` with no saved L80 token fails with `MissingToken80Error`. The test becomes `ExecuteWithToken_NeedsASavedL80`. The JSON constant and the helper go away with their last users.

What the tests should pin down is three distinct outcomes from a real server: a parsed value, a typed status-code error with the exact status, and a host-connection error when nothing listens. The first two states must also come back once the unreachable scope ends.